The codebase still uses the old `zenlelix` prefix for the EPANET node class and every framework type it touches: the base object, component, territory map, check, shape, draw-mode and action-command types, plus the overridden `zenlelixType`, `zenlelixParent` and `zenlelixParentRelation` methods. The rest of the project is moving to the `csi` prefix (`csiObject`, `csiComponent`, `csiTerritorio`, `csiType()` and so on). Until this class follows, it will not compile against the renamed base types. Nodes should build, draw, check and update pipe links exactly as they do today, under the new names.

This class models an EPANET node on the territory map, with parent type 113. It sets defaults using names drawn from types 1101, 1104 and 1105. It looks up nodes by position within a given type, or by name across those same three types. It draws the "EpanetNode.dwg" block scaled by the style, and when a node moves it rewrites the endpoints of connected pipes of types 1106, 1107 and 1108. Every one of these paths refers to framework types by the `zenlelix` prefix. The related classes shown with it are being renamed to `csi`, so this file has to follow or it stops compiling against the renamed base classes.

The work is a pure rename. Each type reference changes prefix: `zenlelixObject`, `zenlelixComponent`, `zenlelixTerritorio`, `zenlelixRifInfo`, `zenlelixCheck`, `zenlelixShape2D`, `zenlelixStile`, `zenlelixDrawMode`, `zenlelixColor`, `zenlelixLayerStatus`, `zenlelixNewObjectRequest` and `zenlelixActionCommand`. The overrides also become `csiType()`, `csiParent()` and `csiParentRelation()`. The method names have to match whatever the renamed base class declares, otherwise `override` fails. In `newGraphObject`, the `zenlelixObj` field on the action command becomes `csiObj`. That field lives in the action command class, so its declaration probably changes in that file as part of the same sweep.

I considered keeping aliases or thin wrapper classes under the old names so the change could land gradually. I'm not doing that: the sibling classes rename their overrides directly, and a mixed state would leave two parallel hierarchies. Aliases also can't cover virtual method names like `zenlelixType`, because an override has to match the base signature exactly. A clean, complete rename in each file is simpler.

Nothing behavioural should move. Numeric type codes stay as they are: 113, 1101/1104/1105 and 1106–1108. So do command numbers and icons (6, 17, 12; 14, 1087, 10, 250), the category strings, the check messages "Name already present" and "Name missing", the "Crea con quota" query, and the quote escaping in `updateLink`. I need to watch for accidental edits to string literals. Some of them look like names, such as "Name", "Stile", "(non assegnato)" and "Quota[m.s.l.m.]". They are data keys or user text, not type names, and must remain untouched. Class names are probably not persisted anywhere, but if anything serialises them or loads them by reflection, that still needs a look.

Other places need to change at the same time. Subclasses of this node (junction, tank and reservoir, probably the 1101/1104/1105 types) must override `csiType()` and construct through `csiEpanetNode`. Any callers of the two static `find` overloads need the new type name. The same goes for the action command's `csiObj` field and for the interface rename seen alongside, `IZenlelixPolyline` becoming `ICsiPolyline`. A search for any leftover `zenlelix` across the solution should come back empty before I consider this done.

For testing, the main guarantee is that the solution compiles with no remaining references to the old prefix. Beyond that, a small check should confirm that a node created through `newGraphObject` gets a default name from the shared 1101/1104/1105 sequence. `getCheck` in insert mode should still reject a duplicate name, and moving a node should still shift the first and last coordinates of linked pipes. `find` by name should still search the three node types in the same order.